The public meal and deal searches decide an owner's country only from the country on their profile. Many sellers give their country only with their address, so their profile country is empty. Such owners currently pass every country filter. Their meals and deals should be found under the country of their address, matching what the seller search does.

PublicFilter builds the WHERE clause for the public meal and deal searches, with x standing for the item table and p for the owner's profile. The country check is IFNULL(p.countryID, @p0) = @p0. When a profile has no countryID, the check compares @p0 with itself and always passes. That owner's items then appear whatever country is requested, even when their saved address says otherwise. The seller search is getting a shared expression, ServiceLink.Seller.CountryOf. It takes p.countryID and falls back to the newest non-deleted UserAddress row. I am reusing that expression inside the same IFNULL, not writing a second subquery here, so the meal, deal and seller searches all agree on what an owner's country is. An owner with neither a profile country nor an address still passes, as before.

Because I now join string pieces with +, the .Replace("x.", a + ".") call would bind only to the last literal. I have to wrap the whole concatenation in parentheses so every x. is still rewritten to the caller's alias. I also need to check that the inserted expression contains no "x." text that the Replace would wrongly rewrite. A test should cover three owners: one with a null profile country and an address in country A, searched under A and under B; one with two addresses, where the newest should win; and one with no country at all.